The ribbon click handler no longer lines up with the shared types it uses. The autorefresh and comment settings are spelled differently here than in the ribbon code that reads them back. The model, admin and data designer requests no longer match the local types this handler gives their results. And the ad hoc restore helper is called in a form that no longer fits. I want the handler brought in line with those shared definitions so the add-in builds again, without changing what any ribbon button does, including the ad hoc run buttons and the comment toggle.

The click handler switches on the ribbon control id. Most cases do the same things: record the submenu selection, fetch a designer object from the server, and store it together with its Excel ranges in NeonGlobals. Each designer case gives its result a concrete local type, such as ModelMapDesign.ModelMapDesign, ModelFormulaDesign.ModelFormulaDesign, ModelPermissionDesign.ModelPermissionDesign or ModelImportExportDataManager.ModelImportExportDataManager. It then passes that local to NeonGlobals.modelObject (or adminObject) and to RangeProcessorUi.UiRangesToExcelRanges. The autorefresh buttons pass POVAutoRefresh.OFF, SHEET or DOCUMENT to OnEBRAutorefresh. The comment toggle passes CommentSetting.ON or OFF.

Those uppercase names are the problem. The code that reads the settings back now uses POVAutoRefresh.Off, Sheet and Document, and compares against CommentSetting.On. Parts of it used still other names before, such as SheetSpecific, DocumentWide, Disabled and Undefined, so the enum spelling has drifted between files. I will use the Pascal-case members that the readers now use, so that the writer and the readers refer to the same members. I won't touch the enum to fit this file. One mapping deserves care: the Off button and a document with no stored mode both read as Off, so pressing Off should still show Off as pressed. That check lives in the pressed-state code. Here I only need to pass the right member.

For the designer requests, the UiApi getters probably return the common UI object type now, not each designer's own class. Both NeonGlobals.modelObject and UiRangesToExcelRanges take the result without needing anything designer-specific, so typing each local as UiObject is the simplest fit. Casting each result back to its concrete class would keep the old types alive only to throw that information away right away. Casting would also break at run time if a getter ever returns a different subtype. I still need to check that no later line in these cases uses a member found only on a concrete designer type. ModelDimensionDesign serves both the dimension and attribute cases, and both locals change the same way.

The two ad hoc cases, modeling and formula, call RestoreAdhocContext with only the control id. The helper now probably takes a second boolean, and I pass true in both places. Before I settle on true I need to read the helper's signature and body to see what that flag controls. Both cases should keep behaving as they do now. Modeling still calls AdhocRefresh before it rebinds. Formula rebinds the existing grid through populateGridRangeAndSetViewBinding with the same arguments as before.

Other files have to move with this one, and they appear to be changing already. The label code and the pressed-state code switch to the new POVAutoRefresh members. The enable check for comments compares against CommentSetting.On. Helper calls pick up new parameters such as a UiDataPoint.Type argument and an out parameter on GetSharedDocumentBinding. I should search the project for any leftover uppercase enum references, or old designer type names, outside those files.

Tests should check the following. Each autorefresh button stores Off, Sheet or Document, and the matching button then shows as pressed. A document with no stored mode shows Off as pressed. The comment toggle stores On when comments are disabled and Off when they are enabled. Each designer case still fills modelObject or adminObject and the matching Excel ranges. The ad hoc modeling path refreshes before rebinding, and the formula path does not.